The map tests can pass even when the game throws while they run. Frames catch exceptions and print them to stderr, but only the game-scene tests look at that output, because it is only captured when a game scene is opened. Any test, including map and start-up tests, should be able to assert that nothing was printed to stderr since its fresh start. That way a swallowed exception fails the test.

Right now GameScene owns a StringWriter. GameScene.Open redirects Console.Error into it, and GameScene.Errors exposes what was written. The map tests never call GameScene.Open, so nothing captures stderr for them. Exceptions the frames catch during map interactions, language changes or quitting go unnoticed, and the same holds for a launch-to-map flow like the new language-on-quit test. The capture sits at the wrong level. It belongs to the per-test host setup, not to one scene opener. So I move the writer and the Errors property into Host, and Host.Fresh does the Console.SetError. Every test already begins with Host.Fresh, which also means errors are counted from the start of the test, not just from scene open. Errors is then documented as "since Fresh".

Keeping capture in Open as well as in Fresh would be worse. It would reset the writer mid-test and hide anything printed before the scene opened. So I drop it from GameScene entirely. After that, every existing reference to GameScene.Errors has to point at Host.Errors: the battle, build-field, goals, units, tutorial and save-slot tests, and probably others. Each map test then ends by asserting Host.Errors is empty. This pins down that opening the map, clicking levels, erasing progress, moving and zooming, changing language and quitting all run without a caught exception.